Our Invoke-* cmdlets, including Invoke-UpdateGeoIpSetting, declare their verb through the wrong PowerShell verb group. In PowerShell, Invoke belongs to the lifecycle verbs, not the common ones. Every such cmdlet should declare its verb from the correct group. Exported command names and behaviour must stay exactly as they are.

InvokeUpdateGeoIpSetting declares its cmdlet attribute with VerbsCommon.Invoke. PowerShell's standard verb classes put Invoke in VerbsLifecycle, and VerbsCommon probably has no such member. So this either fails to build against the standard SDK or resolves through something nonstandard, which still needs a look. The fix is to reference VerbsLifecycle.Invoke. Both resolve to the verb string "Invoke", so the exported name stays Invoke-UpdateGeoIpSetting. The rest of the attribute stays as it is: SupportsShouldProcess, ConfirmImpact.High and OutputType of GeoIpSetting.

Writing a literal "Invoke" string would also work. Using the lifecycle constant keeps the verb tied to the approved-verb classes and matches the other cmdlets. The same mistake appears across many cmdlets in the Infra, GlobalInfra and base Policy Api namespaces, so I'll search the project for every VerbsCommon.Invoke and fix them all together. A test should check that each affected cmdlet still registers under its same Invoke-* name and keeps the same ShouldProcess and confirm-impact metadata.